The support form tests seed the admin settings with an API key alongside the shop and interface versions. That hides whether the form works when no key is configured. The tests should prepare only the version settings the form relies on, so they reflect a realistic setup.

Right now the shared Open helper in SupportTests posts a settings object with shopVersion "5.4.6", interfaceVersion "5.3.0" and an apikey of "testkey" to /admin/settings. Then it initialises Meltedor.Support.MeltedorSupport with the Mandant and shows a frmSupportForm in Mode 1 with momentaneSchnittstellenVersion "5.2.1". Every test that goes through Open therefore runs with a key present. That value probably has nothing to do with what the support form shows or mails, and it can hide a dependency on a key being configured.

I'll drop the apikey field and leave both version values as they are. The version comparison against "5.2.1" and the mail output written to the sink directory should behave exactly as before. I still need to check whether any test reads the key back or expects it in the generated mail. Those assertions would have to change too. The tests should pin down that the form opens and produces its support mail from the version settings alone.